NotifyBuyResult sits in the Protocol namespace, but its type field, its base response and every member of its attach oneof still point at types under SharedDto. The other protocol messages and reflection classes are being gathered into the single Protocol namespace, so this message should not keep reaching into SharedDto. The protocol code should build as one namespace, and NotifyBuyResult should keep the same wire format and public property names. Then the purchase notification parses exactly as before, and the protocol can be covered by tests on its own.

NotifyBuyResult is declared in namespace Protocol, but it names its related types through SharedDto. The Type property and its backing field type_ use SharedDto.NotifyBuyResultType. The Br property and br_ use global::SharedDto.BaseResponse. Each oneof accessor casts attach_ to a SharedDto type: BuyDiamondResult, BuyCoreResult, BossReliveResp, OfflineRewardResp, UpgradeMinerStarResp, OpenChestResp, HireMinerResp, BuyDeathResult, BuyGiftBagResult and BuyBuffItemResult. MergeFrom and the parse loop also create SharedDto instances when they meet a base response or a oneof payload.

The cause is that these types are being moved into Protocol. The reflection class is moving too, since SellMinerResp's descriptor now goes through global::Protocol.GsReflection. Once SharedDto no longer holds them, every reference in NotifyBuyResult breaks. Even if both namespaces existed for a while, a NotifyBuyResult holding SharedDto payloads would not match the Protocol types the rest of the code creates, and the casts in the getters would throw for a payload of the other type.

I could add a using directive or a namespace alias and leave the body alone. But the file already uses explicit qualification everywhere, mostly in the global:: form, so I will keep that style and only change the namespace segment to Protocol. That way each reference still points at exactly one type with no ambiguity. The file mixes forms, though. Type and its field type_, BuyBuffItemResult and its subBuilder in case 130 use a bare SharedDto. prefix. The other references use global::SharedDto. I will swap the namespace in whichever form each line already uses rather than rewrite them all to one style. Inside namespace Protocol, a bare Protocol.X still resolves to the top-level namespace, since the class probably has no member named Protocol; I should confirm that.

The wire format must not move. TypeFieldNumber stays 15, BuyBuffItemResultFieldNumber stays 16, and the parse cases keep their tags (10, 42 through 106, 120, 130). The property names stay as well, including the odd BuyGitBagResult spelling, because callers bind to them. Only the CLR types change. The enum read in case 120 now casts to global::Protocol.NotifyBuyResultType, so that enum needs the same values under Protocol.

Other files need the same treatment. Anything that still refers to the global GsReflection or to SharedDto has to follow. UseSkillReq is also being updated to treat SkillType.Dig as its default instead of ClearCd, in its field initialiser, GetHashCode, WriteTo, CalculateSize and MergeFrom. Probably Dig is now the zero value of the enum. Whatever registers message ids, such as Proto.ProtoDic, probably needs to map the Protocol types; that still needs a look.

Tests should first pin down that the descriptors load under their expected names: gs.proto, data.proto, config.proto, room.proto and fight.proto. They should check that SellMinerResp and LoginResp report their own descriptor names. Round-trips should cover PlayerData, including a diamond value above the 32-bit range, and every oneof case of MagicCaveSelectResp, checking that DataCase and equality survive serialisation. The tests should also check that ProtoDic maps every id both ways and rejects an unknown id such as 999. A round-trip of NotifyBuyResult across its attach cases would be a worthwhile extra check that the retargeted casts come back non-null.